When an operation requisition is opened, the approval date picker sometimes ignores the "not yet approved" rule and shows the wrong value. It should reliably show the applied operation date for unapproved requisitions and the approval date otherwise, whatever the machine's date format.

Today the form decides whether a requisition is approved by turning m_dtApproval_date into a string and comparing it with the literal "0001-01-01 0:00:00". That text depends on the current culture's date and time pattern, so on another locale or runtime the default date formats differently. The check then quietly fails and the picker gets the default date instead of m_dtmApplyOperationDate. Both branches also set m_dtpApprolDate.Text from a culture-formatted ToString(), so the picker has to parse text back into a date. That parse can go wrong or land on a different day.

I'll compare the DateTime directly against DateTime.MinValue. That matches what the comment already says: a date still at its default counts as not approved. I'll also assign the picker's Value straight from the DateTime fields, with no text round trip. One edge case needs a look: a picker's Value throws if the date is outside its MinDate and MaxDate. So a default m_dtmApplyOperationDate on an unapproved requisition probably needs checking. A test should load an unapproved and an approved requisition under a non-default culture and check which date the picker holds.